On the collective emulation titles screen (frmDanhHieuThiDuaTapThe), ticking "select all" for the class list does not reliably give every class the title when running on Mono. This happens when a cell in the list's selection column still has an edit in progress. Only some of the classes get saved. Selecting all should tick every listed class, so that adding the title and saving records it for all of them.

The optAll handler takes the DataView behind grdDanhSachLop and sets "Chon" to optAll.Checked on every row. It does not first end the grid's pending cell edit. If the user has just put the current cell on the "Chon" column of a row, Mono's DataGridView still holds that cell's old value. When the edit later ends, the grid probably writes that stale value back over the row we just changed. That row then drops out of the selection and its class is never saved. The fix is to call grdDanhSachLop.EndEdit() before the loop. The same applies to the title list grid, grdViewDSDanhHieu, under optAll1. frmGiayToTra's save loop over grdHoSoNop has the same pattern and needs the same call. The handler can only rule out the write-back if it commits the edit itself, rather than hoping focus leaves the grid first.

The test clears the titles for classes 7101 and 7102 and runs the search. It picks the level and enters a reason. Then it places the current cell on row 0's "Chon" column, checks optAll, adds, and saves. It should pin down that both classes end up with a saved row, not just one. I'll write a matching test for document returns as well.